When a call connects, the connected number is sometimes rewritten a second time. With a dialing-prefix rule whose prefix also starts the formatted result (for example "0" replaced by "+49"), the number comes out wrong. The connected number should equal the already formatted caller or called number.

When the call reaches the connected state, the code copies CallerNumber (inbound) or CalledNumber (outbound) into ConnectedNumber through its property setter. Those numbers were already formatted by their own setters according to the registry settings. The ConnectedNumber setter probably applies the same formatting again. Running the rules twice is harmless for most configurations. With prefix "0" and replacement "+49", though, "0301234" first becomes "0049301234". That result still starts with "0", so a second pass would rewrite it once more.

I want to keep the formatting inside the setter for numbers that arrive from outside. So in the connected-state path I assign the backing field m_ConnectedNumber directly, and still raise SetInfoChanged with LINECALLINFOSTATE_CONNECTEDID so the change notification does not get lost. The test gets a case for "0" → "+49" with input "0301234". After SetState(CallState.Connected), it should assert that ConnectedNumber equals each row's expected value across all rows. That pins down that connecting never reformats the number.